Text on printed receipts, vouchers and lists is not held to its layout box. Long names, addresses and amounts can spill into neighbouring columns or beyond the printable area. Each field should stay inside the rectangle it is given, as standard Windows printing does.

Every StringFormat in this gift voucher audit print routine (strFormat, strFormatR, strFormatC) sets LineLimit Or NoClip. The same pattern appears in the other receipt and list forms. Comments in the subscription master and member list forms explain why: NoClip was a workaround for Mono's printer graphics, which placed text outside the box it was given and would otherwise clip it away. With NoClip on, DrawString never trims to the rectangle, so wide text in boxes like the 150 by 15 Area runs past its edges. That workaround no longer justifies the overflow, so I am dropping NoClip from every such format. Where the format only set NoClip, I remove the setting or the constructor argument. Where LineLimit was set, I keep it alone, so only whole lines that fit are drawn.

I am not switching to measuring and truncating each string by hand. Clipping to the layout rectangle is the standard behaviour and needs no per-call changes. The edge case is text that is taller or wider than its box: that text is now cut at the edge. I need to check the printing backend still positions text inside its box, or addresses could vanish again as the old comment warns. A test should draw a long string into a narrow RectangleF and confirm nothing renders outside it, with each alignment: near, far and centre.